The commands code for the information source manager no longer builds. One call asks for an incremental synchronization option that the SynchronizationOption enum does not define. The connect retry loop also tests a flag its loop condition cannot see. Both need fixing so the project compiles again and connect retries keep working.

The custom-data sync call passes SynchronizationOption.Incremental. The enum only offers Append, Replace and DeleteAndAdd, plus aliases such as Appended and Replaced, so that name does not resolve. Append is the member that matches the incremental intent, so I use it rather than adding yet another alias to the enum. The nearby comment still speaks of "the replace", though. I should check whether Replace was really meant, since the two options behave differently elsewhere, for example in the time-range check.

In the connect loop, retry is declared inside the do block. Per the comment, the loop condition probably reads retry together with the connected state, and C# does not allow the while clause to see a variable from inside the body. I declare it before the loop and reset it to false at the start of each pass, so a stale true from an earlier pass cannot force an extra attempt. A test should pin down three cases: a connect that throws and gets a retry loops again, a connect that throws and gets no retry stops, and a silent failure to connect ends after one pass.